Timer persistence round-trips incorrectly. A timer with links but no actions and no repeat loses its links on save. When loading, one linked property whose target is not a managed object silently discards every link after it. A repeat saved without dates can break loading. Schedule dates are written with the culture's date separator, so the text differs between locales. Saved timers should reload exactly, whatever the content or locale.

On save, the timer writes its repeat and link section only when `actions.Count > 0` or `timeRepeat` is set. That condition tests the wrong collection: the links live in `linksHashtable`, so a timer with links and no actions drops them. I'll base the check on `linksHashtable.Count`. On load, when a `PropertyModel` target is not a `ManagedObject`, the code returns out of the whole load, so later children are never read. Changing that `return` to `break` looks right, but I need to confirm that the `break` leaves only the type dispatch and not the reader loop. If it sits in a switch or a plain if-chain inside the while, it should simply move on to the next child.

The repeat serializer has two linked problems. `WriteEndElement` can collapse to `<repeat .../>` when there are no dates. On read, after reading the pattern, the code then loops `reader.Read()` hoping to find an end tag that never comes, and it probably consumes siblings. I'll write with `WriteFullEndElement` so new files always have an end tag. I'll also return early when `reader.IsEmptyElement`, because existing files may already contain the empty form. That check has to come after `ReadValue` for the pattern, since that call reads an attribute. I should verify the reader is still on the element at that point.

The schedule string uses "yyyy/MM/dd". In a custom format the "/" becomes the culture's separator, so I'll quote the slashes. Tests should cover a links-only timer round trip, a non-managed property link followed by a valid one, an empty repeat element, and schedule output under a culture such as de-DE.